The referral-doctor linking code is hard to read and review. The method that builds the 59 stored-procedure parameters mixes hexadecimal and decimal literals, for array positions as well as for string length limits. Checking a parameter's index or its size against the stored procedure means converting in your head. The public LinkReferralDoctorInfo method also spells out its fully qualified interface type. This is a cleanup, and nothing may change at runtime. Every parameter must keep the same position, name, value source and size, and LinkReferralDoctorInfo must keep the same behaviour and effective signature.

The parameter builder allocates a SqlParameter array of 59 slots and fills every slot except slot 57 through SqlStoreProcedureCommonMethods.CreateSqlParameter. The slot numbers and many of the size arguments are a mix of styles. Slot 44 is written as 44, slot 45 as 0x2d, slot 50 as 50, and slot 51 as 0x33. Sizes appear as 0xff, 0xfa0, 0x10 and 0x1, alongside plain 20, 50 and 100. Nothing is broken, but anyone lining these up against the stored procedure's column widths has to convert every hex value. A misplaced slot would silently shift parameters or leave one null.

I want every literal in decimal. The conversions are exact and I will check each one as I go. 0x1 is 1, 0xff is 255, 0xfa0 is 4000 and 0x10 is 16. The slot indices 0x2d through 0x3a run from 45 to 58. Slot 50 is already decimal and stays between 49 and 51. The sequence from 45 to 58 must stay contiguous and end at 58, the last valid index for an array of 59. Slot 57 gets newLinkedObjectGuidOut, and slot 58 gets @LinkedAttentionGUID.

I could replace the hand-numbered array with a List<SqlParameter> and call ToArray, or name the sizes with constants. Either would ripple further and change the shape of the method. The list would also drop the fixed 59-length guarantee that callers may rely on. Plain decimal literals keep the exact structure and only make it readable, which is all this task needs.

The MASameAddress branch matters. When it holds and DatabaseConnectionManagement.IsWorkingWithPracnet is true, slots 29 to 33 are filled from the residential fields. Otherwise they come from the M-prefixed fields. I will update the 255 sizes in both branches so they stay in step. I will not touch the branch logic itself.

For LinkReferralDoctorInfo, I will shorten the parameter types from the fully qualified Talmevik.LinkingMedinetAdapterContracts.DataContracts.ILinkingReferralDoctor to plain ILinkingReferralDoctor. This only compiles without ambiguity if a using directive for that namespace is already at the top of the file. That still needs a look. If it is missing, I add it. I also need to make sure no other ILinkingReferralDoctor in another imported namespace would make the short name ambiguous. The signature is the same to callers and to the interface implementation, so nothing else should need to change.

The method's behaviour is unchanged, so existing tests should pass as they are. The risk is an index or size typo. I would add a test that builds the array from a populated linking object and asserts the following. The length is 59 with no null entries. Each slot's ParameterName matches the expected name at that position, for example slot 45 is @ProviderNum and slot 58 is @LinkedAttentionGUID. The Size values match, namely 255 for the address fields, 4000 for @Note, 16 for @HPINumber and 1 for @LinkCode. The test should run once with MASameAddress true and the Pracnet connection active, and once without, so both sources for slots 29 to 33 are pinned down.